When the trial balance report (GeneralLedgerTrialBalanceDReport) runs for February 2025, the "last year" columns use 28 February 2024. That misses ledger rows dated 29 February 2024. The last-year month end should be the real final day of the same month a year earlier, leap day included, so the prior-year month and YTD figures are correct.

The SQL header sets @LastYearMonthEnd from MonthEndDate.AddYears(-1). For 2025-02-28 that gives 2024-02-28, because AddYears only moves the year and keeps day 28. GeneralLedgerMonth rows are stored on the true month end, which for February 2024 is 2024-02-29. So a last-year filter on the 28th probably never matches those rows, and both LastYearMonthActual and LastYearYTDActual come out short. I'll build the date from the month instead: take HelperDate.GetMonthBeginDate(MonthEndDate), go back a year, add a month and step back a day. The result is always the last day of that month a year earlier. This also keeps the reverse case (2024-02-29 becomes 2023-02-28) and every non-February month unchanged. @LastYearLessOneYearEnd still uses lessOneYearEnd.AddYears(-1), so it probably has the same problem and needs a look.

The test inserts a GeneralLedgerMonth row dated 2024-02-29 with amount 250 for account 3 on branch 1. It runs the D report for MonthEndDate=2025-02-28, Branch=1. It should assert that account 3000 shows 250 as LastYearMonthActual and 2850 as LastYearYTDActual, which proves the leap-day row is picked up.